When time-sheet reconciliation meets a shift that has a break but no end shift, it deactivates the wrong transaction and leaves the broken Start Shift active. The error should be logged once, that Start Shift deactivated, and later valid shifts still reconciled.

In ProcessTransaction, the two branches that handle a broken shift on the first cycle deactivate the row at dsTransactions.Tables(0).Rows(intOne - 1). By then the loop has probably moved past the Start Shift onto its Start Break and End Break rows. So the row index points at a break transaction, not the shift's start. The Start Shift stays active. Because ProcessTransaction returns False and checking starts again from the beginning, that same Start Shift is probably picked up again, so the error may be logged repeatedly or the next day's shift may never be reached.

My fix is for both branches to deactivate guidStartShift, the ID of the shift being processed. I prefer this to recomputing a row offset, because the offset depends on how many break rows come between. I still need to confirm that guidStartShift is assigned before either branch can run. The test should clock a shift with a break and no end, followed by a complete shift the next day. It should check that "Start Shift: No end shift found for period" is logged exactly once and that no transactions for the first day remain active. It should also check that a single time-sheet row records 480 minutes.